The alert messages players see in TextAlertSystem are inconsistent. Some end with a period and some don't. Some are phrased passively ("Every bonus of this chapter is claimed"). Some are oddly specific ("Your VIP level is too low for this gift"). The user-facing wording is being cleaned up so that every alert is a full sentence ending in a period. The job tests that assert on alert text, including the "Not enough items" checks in the hero jobs tests, need to expect the new wording so they keep passing.

Several hero job tests end in failure paths: upgrading star with too few items, Equip All, Enchant, and awakening a tier. Each checks TextAlertSystem.Instance.txtMessage.text against the literal "Not enough items". They also check that state on client and server did not change: star level, equipDict counts, item quantities, enchantValue, and awaken level. The alert wording is being normalised to full sentences with a trailing period, so this string becomes "Not enough items." and these assertions would fail as they stand.

The fix in this file is just the expected string. I'll keep exact Assert.Equal matching rather than switching to a prefix or contains check. Exact matching is what catches wording drift, and that drift is the very thing being tidied up. All four occurrences in this file need the same edit, and none of the state assertions around them change. The same sweep touches other test files: stages (the chapter bonus message becomes "You claimed every bonus of this chapter."), shop (the VIP message becomes "Your VIP level is too low."), and campaign (the team-size message gains a period). Where the message strings actually live, probably a localisation table or constants, still needs a look. I'd rather confirm every producer of "Not enough items" is updated together than leave one code path emitting the old text.

The tests should pin the exact new text for each failure path, so that a single unpunctuated or differently worded alert shows up. They should also keep checking that nothing was consumed or changed on either side.